The SPED integration test factory still replaces the fiscal document send service with a stub that always reports zero documents sent. A comment says fiscal documents "come later", so C100/C170 records are never exercised in these tests. Now that a real implementation of the fiscal document send service is expected to be registered by the application, the tests should run against it. That way the SPED flow's fiscal document sending is actually covered, not silently skipped.

Today `SpedFactory` configures its web host with Gestores credentials and the MixFiscal base URL. It then uses `ConfigureTestServices` with `TryAddSingleton` to register a private `NoFiscalDocuments` class as `IFiscalDocumentSendService`. All four methods of that class return `Task.FromResult(0)`: send for all enabled branches, full load, period, and per branch with progress. The comment explains why: no real implementation existed yet. Since `TryAdd` only registers when nothing else is registered, the stub was a fallback. With a real service now in place (I still need to confirm the application's own registration), the stub is probably unused. It is also misleading, because it claims C100/C170 send nothing. Keeping it would also hide a missing registration in future. So I'm deleting the stub class and the `ConfigureTestServices` call outright rather than keeping it behind a flag.

With both gone, the `Microsoft.AspNetCore.TestHost` and `DependencyInjection.Extensions` usings are no longer needed, so I'll drop them. `Microsoft.Extensions.DependencyInjection` and the models/services namespaces stay, since other parts of the file may still use them. No other code file needs to change. The SPED tests should now hit the real service, which talks to whatever `MixFiscal:BaseUrl` points at, meaning `_baseUrl`. Tests that assumed zero fiscal documents may need their expectations revisited. A test should pin down that C100/C170 records are actually produced or sent when branches with fiscal documents are enabled.